Mail sent through the SMTP helper reaches only the main "To" recipient. Addresses passed as cc or bcc appear in the message headers but never receive a copy. Worse, the bcc list is written into the message itself, so every recipient can see who was blind-copied. HTML mail also declares an ISO-8859-1 charset, which garbles non-Latin-1 text. I want cc and bcc recipients to actually receive the mail, blind copies to stay hidden from other recipients, and HTML messages and the method documentation to use UTF-8.

Right now the send routine opens the envelope with MAIL FROM and then issues exactly one RCPT TO, for the `to` address. The cc and bcc strings only show up later, inside the DATA section, as "cc:" and "bcc:" header lines. The server decides who gets a copy from the envelope, not from the headers, so cc and bcc addresses never get the mail. The bcc header is worse than useless: it is part of the message body every recipient receives, so it shows exactly the addresses that were meant to stay hidden.

The fix is to issue one RCPT TO per cc and bcc address, right after the `to` RCPT and before DATA, each expecting "250" through the existing SendCommand, just as the primary recipient does. I'll put that in a small private helper used for both lists rather than copying the loop twice. I keep the "cc:" header, because visible copy recipients should appear there. I drop the "bcc:" header line completely and leave a comment saying blind recipients go only in the envelope. Filling the header with an empty or placeholder value instead would only hint that blind copies exist.

The lists arrive as single strings, so the helper has to cope with how callers probably write them. It returns at once for null or empty input. It splits on both ',' and ';', trims each piece, and skips empty pieces, which covers spaces after separators and trailing separators. A rejected address fails the same way a rejected `to` does, through whatever SendCommand does when the reply code isn't "250". I don't try to parse display-name forms; that stays out of scope.

For the charset, the HTML Content-Type header changes from ISO-8859-1 to UTF-8, and so do its comment and the three doc summaries. I still need to check how Smtp.SendData turns strings into bytes. If it doesn't write UTF-8, the declared charset won't match the bytes on the wire. A test against a fake SMTP server should record one RCPT TO for each cc and bcc address, including lists separated by ';' and ',' with stray spaces and empty entries. It should also check that no "bcc:" line appears in the DATA stream and that HTML mail carries charset "UTF-8".